Some local variable names in the node parsing code are hard to follow. The variable that holds the child currently being filled from a separated text value has a meaningless name with a numeric suffix. The path built for an included document is misspelled "Inter" instead of "Inner", even though the href and document variables next to it say "Inner". A related cleanup in a sibling file also drops some redundant-looking casts. I want these names to say what they hold, with parsing and include behaviour left exactly as it is.

The text parsing loop walks the input one character at a time. It takes the child at `InnerNodes[InnerNodeIndex]` as the target for the field being built. When a field ends, it assigns `Builder` to that child as a string, a float parsed with the invariant culture, or a bool, depending on whether the child is `Text`, `Number` or `Boolean`. Any other child type consumes the field without being filled. The variable holding that child is called `InnerNode2`, which says nothing about its role, so I'll call it `FieldNode`. In the include branch, the path is formed from the `href` attribute, prefixed with the root document's directory when there is one. It is stored in `newInterDocumentPath`, a typo beside `newInnerDocumentHref` and `newInnerDocument`, so it becomes `newInnerDocumentPath`.

I'm keeping this to pure renames. I could also fold the `is` checks and `as` casts into pattern-matching declarations, which would read better. But that changes the structure of the type dispatch, and I'd rather not mix that into a naming pass. Both variables are locals, so nothing outside these methods can depend on the names. I still need to confirm that every use inside each method is updated, so the build catches nothing left over.

In the sibling file, the index lookup compares `Child` and `node` after casting both to `object`. I'm dropping those casts. That is only neutral if the comparison still resolves to reference equality. If the node type or its base overloads `==`, the comparison would now go through that overload. That still needs a look before I treat it as behaviour-preserving. Tests should pin down that separated fields still fill `Text`, `Number` and `Boolean` children in order, that includes resolve relative to the root document's directory, and that the index lookup returns the same positions as before.